The boolean operation sponsor crashes with a null pointer exception when there is no dedicated workspace. The post-import fix-up of blank auto-inclusions assumes that workspace always exists. The operation should finish normally without one, because a missing dedicated workspace is a valid case here.

Right now, after the import, the sponsor takes `dedicatedWorkspace.getOwnedDesignLocal()` and casts the result to `DesignAssembly`. It then calls `replaceVersionOfBlankInclusions` with `importWorkspace.getCurrentVersion()` and null. That way the auto-inclusions point at the correct owning workspace. Earlier code in the method can probably leave `dedicatedWorkspace` null, and when it does, the dereference throws and the whole operation aborts. The fix-up only makes sense when there is a dedicated workspace, since with none there are no auto-inclusions from it to repair. So I'll wrap the two statements in a null check on `dedicatedWorkspace` and skip the step when it is absent.

I'm not adding a fallback to another workspace, because that could re-version inclusions that were never meant to change. I still need to look at how `dedicatedWorkspace` gets assigned, to confirm null is a legitimate state and not a sign of an earlier failure. A test should run the operation with no dedicated workspace and check that it completes without an exception. It should also check that blank inclusions are still re-versioned when a dedicated workspace exists.